The registry rule editor still uses old registry rule type names that the rest of the tool no longer uses. It also maps its first two type choices the opposite way from the analyzer's registry combo. A plain string rule can therefore be saved or shown as an expandable string, or the reverse, and the fix would write the wrong value kind.

Today `AddRegistry` maps `cbType` index 0 to `RegTypeExpString`, 1 to `RegTypeString` and 2 to `RegTypeDword`, and the edit path reverses that mapping. The form that opens the editor and the analyzer now test `RegistryDword`, `RegistryString` and `RegistryExpandableString`. The analyzer's `cbREGType` puts the plain string at 0, the expandable string at 1 and the DWORD at 2, and its comment says the indexes follow the combo's item order. The registry module checks these rules and fixes them by these types. `SetRegValue` writes `ExpandString` only for `RegistryExpandableString`, `DWord` for `RegistryDword` and a plain `String` for anything else. A swapped mapping here would store the wrong kind in the rule and then in the registry.

I am switching both selects to the shared names and using the analyzer's order: 0 plain, 1 expandable, 2 DWORD. I am not keeping a translation layer for the old names. I still need to check that the item order of `cbType` on this form really lists the plain string first. If it does not, the items need to be reordered, or the mapping will be wrong again. Rules saved earlier with the old values probably need a look too. A test should save each combo choice, reopen the rule and get the same index back, with each index stored as the matching rule type.